The data-transfer driver layer no longer builds. It uses enum members that no longer match the enums it compiles against: the "restore" value for lost communication, and the all-caps LOW and NORMAL names for update priority. These references need to use the current names, with the same behaviour as before. That way the assembly compiles and the new tests can run, including the test that starts parameter updates at normal priority.

This file refers to CommLostTypes.Restore when it reports restored communication to OnCommLost. It also compares m_ClientDataCallBack.UpdatePriority against UpdatePriority.LOW in two places in the parameter-link handling. The one-off offline path lowers UpdatePriority.NORMAL to UpdatePriority.LOW when bOnline is false. The tests that come with this work already call StartUpdates with UpdatePriority.Normal, so the enums they use have Pascal-case members. The restore case of CommLostTypes is probably called Found. The old identifiers are compile errors, not behaviour bugs. The fix is to rename the references.

I'm keeping every condition as it is. A zero link at low priority still marks the parameter as "have" and triggers a one-off value read. An offline start at normal priority still falls back to low so that InitialOfflineRead supplies the values. The lost/restored choice still depends on bCommLost. I could add aliases on the enums instead, but that would keep two names for one value, so I'm renaming the references. Other files in the project that use the old member names still need a look. The acquisition-update test should show that updates started at Normal priority deliver a changed value. It would also be worth pinning down that an offline start at Normal priority is still lowered to Low.